The Expert and Add menu handlers in the cow card form each carry their own copy of the same batch-entry flow: pick a command, enter its value, store the batch line. The copies can drift apart. I want one shared flow so both menus stay consistent and are easier to maintain.

Today menuItemExpert_Click and menuItemAdd_Click repeat the same steps. Each checks haveHerd(), creates an ExpertBatchCommandList and shows it. If the dialog is not canceled, the expert handler builds an InitBatchItemForm for cowCard.herd, calls EntryForm.storeCommand with the chosen command, and disposes the forms. The only real difference is which list gets loaded: setExpertCommands or setAddCommands, both fed cowCard.herd.overhead. I will move the body into one private method that takes a bool for expert versus add, and reduce each handler to a single call.

A flag is simpler than passing a delegate for the setter, and there are only two cases. The rest of the add path after the cancel check is probably identical to the expert one, but I need to confirm that before merging. If it differs, for example in how disposal is handled, the two behaviours must not quietly change.

A check should confirm two things: each menu still shows its own command set, and cancelling stores nothing.